A talk made of a single line shows its text but cannot be finished: tapping does not close the talk box, and the player probably stays locked out of movement. A one-line talk should end on one tap, close the talk window and give control back.

In TalkBoxWindow, advancing increments index and, once index >= dialogue.Length - 1, takes dialogue[index] as the final entry to hand to SwitchWindow. With several entries, index lands exactly on the last one, so that works. With one entry, the displayed line is entry 0, index becomes 1 and dialogue[1] is past the end. That throws instead of finishing, so the window never switches and probably never releases the player.

I'll read the final entry as dialogue[dialogue.Length - 1] rather than clamping index or adding a separate one-line branch. This names what the code means, and for multi-entry dialogues it picks the same element as before, so their flow is unchanged. I'll also update the comment to cover the single-entry case. A test should walk into a trigger whose dialogue key is a one-line talk ("Call_Town" on SquareZone), check that the line appears, tap, and assert that TalkWindow is inactive and PlayerMovement.Instance.isActiveControl is true.